In the mail-sending code of the Windows service, and in the equivalent code elsewhere, every recipient address gets `.ToString()` called on a value that is already a string. The call does nothing, clutters the code, and makes readers wonder whether some conversion is meant. Remove these no-op conversions so the code reads plainly while mail goes out exactly as before.

The service splits the To, CC and BCC address lists into the `strToAddress`, `strCCAddress` and `strBCCAddress` arrays. It strips spaces with `Replace(" ", "")`, skips entries that come out empty, and builds a `System.Net.Mail.MailAddress` from each remaining one. `Replace` already returns a string, so the `.ToString()` that follows it returns the same value and adds only noise. I drop just that call and leave the space stripping, the empty-entry check and the `To`/`CC`/`Bcc` calls as they are, so the trimmed address passed in is unchanged. I am not reworking the repeated loops into a shared helper, because that would be a behavioural refactor and not a cleanup.

The same pattern appears in the `CEmail` class. There I also drop it from the `From` assignment, where `strEmailFrom` keeps its spaces. `XMLParse` has it on `strRepeatName` comparisons, which are already string-to-string. A quick test should show that multiple comma-separated addresses, including ones with embedded spaces or empty entries, still yield the same recipient collections.